In FunkbrueckeFeldtestBeta, the four status helpers (IstStatusOk, IstPruefStatusOk, IstStartStatusOk, IstAbgleichStatusOk) all do the same case-insensitive "OK" check. Their names read like variations on "status OK" and do not say which field-test concept each one judges. I want each helper to carry a short name that fits its role. Any comment that refers to a helper should use the new name, and behaviour must not change.

Each of the four internal helpers in this class returns true when the given string equals "OK", ignoring case. The names differ only in their prefixes (Status, PruefStatus, StartStatus, AbgleichStatus), so they repeat the word "Status" and blur what each one is for. I am renaming them to IstOk, IstPruefungOk, IstFreigabe and IstFeldstatusOk. The bodies stay exactly as they are, including the OrdinalIgnoreCase comparison. A comment next to the check-point evaluation says its case-sensitive comparison differs from IstStatusOk, so it has to point to IstOk afterwards. That comparison is deliberately strict, and a missing check point gives "Warnung". Neither of those changes.

I am keeping four separate methods instead of merging them into one. That way each call site still says which decision it makes, and any of them can later get its own rule. Because they are internal, callers elsewhere in the assembly, and test projects if internals are exposed to them, probably need updating, and I still need to search for them. A test should pin down that each renamed helper accepts "OK" and "ok" and rejects other text, so the rename clearly leaves behaviour the same.